When the player's ship sails away from a rival's map cell, only the rival's badge and graphics are cleaned up. The cloned rival ship is left behind as a leftover child of the server object. Hiding a cell should remove the whole rival ship along with its badge, so ships don't pile up on the map.

In MapGameServer, when a rival cell comes into view, I clone a ship (additionalMapShip). I also make a graphics object (additionalCloneGraphics) and parent the water spray under it. Then I store only that graphics object in ep.graphics for OnHideCell to destroy. So when the cell hides, the graphics and the spray go away, but the cloned ship object itself stays. The comment even says only the graphics and badge are stored. Every time the rival scrolls out of view, one more empty ship is left behind. The fix is to store additionalMapShip in ep.graphics. It holds the graphics and the spray, so destroying it removes all three. I prefer this to adding a second field for OnHideCell to track. I still need to check that nothing else reads ep.graphics expecting the inner graphics object.

The test extends the existing social server test, which already brings a rival into view and checks its badge label. It closes the StartServerProfile frame, taps cell (5, 4) and runs until the ship stops and the rival cell is out of the camera's view cells. It then waits two frames, since the destroy is deferred. Finally it asserts that the number of UIMapBattleCellView objects equals MapGameServer.instance's child count. That pins down that the badge and the ship are created and destroyed as a pair.